The helper that produces the random alpha for the particle cube colours has the unclear name `RandomAcolor`, which makes readers guess what "Acolor" means. Its body also stores the result in a temporary variable that serves no purpose. The helper should have a name that plainly says it returns an alpha value and should be a simpler one-step method. Behaviour must stay exactly the same.

In `Start`, the seven `cubecolor` fields are each built as a `Color32` with fixed RGB values and an alpha taken from `RandomAcolor()`. That private method calls `Random.Range(100,200)`, stores the result in a local `int i`, and casts it to `byte`. The doc comment above it already explains that the upper bound is exclusive, so the value runs from 100 to 199 and always fits in a byte. The name is the real problem, because "Acolor" only hints at alpha. I am renaming the method to `RandomAlpha` and returning the cast expression directly, which drops the throwaway local.

The call sites are the seven constructors in `Start`, and each needs the new name. The method is private, so nothing outside the class should break. I would still search the rest of the project for the old name to be sure nothing else refers to it. Nothing about the range changes. The existing comment stays accurate, because the integer overload of `Random.Range` still excludes 200. If a test exists, it should check that every generated alpha lies between 100 and 199 inclusive and that each colour's RGB values are untouched.